Saving goods-receipt product lines breaks when the quantity has a fractional part. On a German-formatted system the number is written into the SQL the way the locale prints it, so inserts and updates fail or store the wrong amount. Quantities should be saved exactly as entered, whatever the culture.

Both the update and the insert for WareneingangProdukte build their SQL with String.Format and pass pro.Menge straight in. That formats the value with the current culture. Under a German locale a decimal comes out with a comma as separator, which SQL reads as a column separator or a malformed literal, not as a number. The insert also puts the quantity in quotes as '{2}', so the database gets a string and has to convert it implicitly. That conversion depends on the server, not the client.

I route Menge through the CleanSql helper in both statements. I expect it to produce a culture-neutral numeric literal, but I still need to check what it really emits. In the insert I drop the quotes around {2} so the value goes in as a number. The update's format string needs the same check, so it is not left quoted. Wareneingang_ID, Produkt_ID and ID are unchanged. Switching to parameters would be cleaner, but it would mean reworking ExecuteTransactionNonQuery and the other queries in this class. A test should insert and update a fractional quantity under a de-DE culture, read it back, and also cover a whole-number quantity.